The reward-list update methods on the level reward panel (two-, six- and twelve-item variants) and the fishing panel's reward list each copy the incoming list into a local alias before indexing it. The alias on the level reward panel has an unclear name, `moveLibrary`, that has nothing to do with rewards, and it suggests a separate copy exists. I want these methods to read the passed-in reward list directly, with no change in behaviour.

Today `UpdateTwoRewardList`, `UpdateSixRewardList` and `UpdateTwelveRewardList` each start with `List<DropGroupItem> moveLibrary = reward;` and then call `item.SetData(moveLibrary[i])`. The loop bound already uses `reward.Count`. Because `List` is a reference type, the assignment copies nothing, so `moveLibrary` and `reward` are the same object. The only effect is a misleading name, and a reader has to check whether indexing one list while bounding by the other is safe. `PanelFishing.UpdateRewardList` does the same thing with a local called `rewards`, so I am cleaning both places up together.

I could rename the alias to something meaningful, but a second name for the same list adds nothing. A real copy would allocate and change semantics for no gain. So I am dropping the alias and indexing `reward` directly. Null handling stays as it is, because `reward.Count` is already read at the top of each loop. Pool reuse, instantiation, item naming and the trailing loops remain the same in the level reward panel. Those trailing loops run from the pool size up to `reward.Count`, and I think they deserve a separate look. A test should confirm that each pooled item gets `SetData` with the element at the same index of the passed list, in order, and that pool growth and the generated names are unaffected.